When the spectrum panel is opened while the input is running and before any lead has been chosen, the lead picked afterwards is drawn on the wrong scale. The plot stays at 0..60 while the simulator's peak sits at 10 Hz, so the spectrum is clipped or unreadable until the user fits it by hand. The first spectrum a lead gets in an already-shown panel should be fitted automatically, the same way a fresh panel is fitted.

In the spectrum dialog's redraw, the automatic vertical fit only runs inside the `Entire` branch. The fit happens when the active sub-view-mode's `GainFactor` is still one of the exact default values 0.000001, 1 or 0.1, and any other gain is treated as user-set and kept. The panel's one entire redraw comes as its state turns OK. In this scenario no lead has a spectrum at that moment, so the fit finds no data and leaves the default gain in place. Later redraws, including the one for the newly chosen lead's first spectrum, are light ones, so the check never runs again and the plot keeps the wrong range. I will take the default-gain test out of the `Entire` branch and compute a `FitRequired` flag before it. A light redraw with a still-default gain then becomes a full one and fits. I prefer this to forcing an entire redraw on lead selection. It fixes every case where a fit missed its data. It also leaves user-set gains alone, because once a fit succeeds the gain is no longer one of those exact values.

The test records with the simulator until enough samples exist, then sets the active lead to -1 and opens the spectrum panel. It then picks lead 5 by a drag operation, waits for the panel's proc link to bind, and pumps messages for a while. It reads the drawn gain, calls `FitVerticalScale` itself, and asserts that the ratio of the two gains lies within 0.9 to 1.1. This shows the drawn scale already matches a real fit.